The card tests each turn names like "AS" or "10H" into cards in their own way. The new card-table tests need the same naming, plus the joker. All tests should read card names one way, so a hand and a stacked shoe always agree.

Right now `Hand` in `CardsTests` holds its own parser. For each name it takes every character except the last as the face. It maps A, J, Q and K by hand and parses anything else as an integer cast to `FaceValue`. It takes the suit from the last character's position in "SHDC". Then it builds a `Poker` from the array. The shared `Foundation` module now has a `Card` function. It does the same job through a lookup table indexed to `FaceValue`, and it also returns `Deck.JokerCard` for "JK". `Stack` already relies on it.

Keeping two parsers lets them drift apart, and this local one cannot read a joker. So I reduce `Hand` to mapping each name through `Card` and passing the result to `Poker` with the same `False` argument as before. One thing still needs a look: whether this file imports System.Linq, or gets it project-wide, for `Select` and `ToArray`. The existing poker tests should still pass unchanged. That confirms the table maps faces and suits exactly as the old cases did.